Several local names in the scene-loading code don't match what they hold. `_roadModel` holds the ground model. Elsewhere there are similar mislabels: a bare `m`, `PspecialThrow`, `executeThree`, `localGTime`, and a civilian reset method called `ResetAllAlienParameters`. Readers are misled. The names should describe their contents, with no change in behaviour.

In this loader, the local `_roadModel` holds "Models/Ground/ground_model_400" and is only used to build `SceneEnv.RealCityGround`. It has nothing to do with a road, and its leading underscore makes it read like a field. I'll call it `groundModel`. The content path, the `SunburnObject` construction, `UpdateType.Automatic`, the visibility setting and the world matrix all stay exactly as they are.

This belongs to a wider naming pass. The same pass renames `m` and `PspecialThrow` in the princess loader, `executeThree` to `IsAvatarRendererDisposed`, and the parameter `localGTime` to `gameTime`. It also renames the civilian `ResetAllAlienParameters` to `ResetAllCivilianParameters`. For that method, the declaration and every call site have to move together, so I still need to search the whole project for any remaining callers. I also need to check that the new `gameTime` parameter doesn't shadow anything in that method. No test can observe this change. A build and a quick scene load are the real check.